A few spots in the vehicle input manager carry leftover noise: a redundant float cast in the suspension rate calculation, a throwaway local used only to set one property, and an extra alias for the accessories array. Tidy these up so the code reads more directly, with no change to what the vehicle does.

In the suspension setup, `force` is `mass * 9.8f / (float)wheels.Length`. The explicit cast adds nothing, because `mass * 9.8f` is already a float and dividing by an int promotes it. Dropping the cast keeps the same value, so the 2940 N per wheel example in the comment still holds. The existing behaviour stays as it is: each axle's rate is divided by the rear axle's `suspensionTravel` and then multiplied by 1.25. In the shadow-caster loop, `rr` exists only to set `receiveShadows`. I can chain the call on `r.transform.parent.GetComponent<Renderer>()` directly. That still throws if the parent has no Renderer, exactly as now. In `SetAccessories`, `aps` is just another name for `Accessories`, so the loop can iterate the property itself.

I'm keeping these as small inline simplifications and not pulling in helper methods, since each one is a single use. Nothing else needs changing. A test only needs to confirm that the front and rear suspension rates for a known mass, wheel count and travel stay the same. It should also confirm that first-person mode still toggles `receiveShadows` and `enabled` on the casters.